Decoding of EMG+IMU sensor packets picks the wrong packet layout for several acquisition modes. For example, Emg_2kHz_RawAccGyroMagData_100Hz is decoded as if it carried two inertial samples and no magnetometer data. Each EmgImuAcqXType needs to map to the layout the sensor actually sends, so that EMG and inertial values come out of the right words with the right scaling.

In EmgImuSensorDataPacketDecoder, the case labels and the comments describing each branch do not agree. The branch commented as adding one inertial and magnetometer sample per 20-sample EMG packet is labelled Emg_4kHz. The branch for two inertial samples without magnetometer is labelled Emg_2kHz_RawAccGyroMagData_100Hz. The four-sample branch, with slots 0, 5, 10 and 15 and magnetometer values at slots 0 and 10, is labelled Emg_2kHz_RawAccGyroData_200Hz. RawAccGyroMagData_400Hz shares the branch with Mixed9xData_200Hz. Each label sits one branch off from its comment, so I shift the labels to match what each branch decodes. The other route would be to rewrite the branch bodies to fit the labels, but the comments and slot layouts look correct and only the mapping is wrong. After the shift, Mixed6xData_200Hz joins Mixed9xData_200Hz. I still need to check where Emg_4kHz, and whatever previously handled Mixed6xData_200Hz, end up now.

The test should cover the one-sample mode. With Emg_2kHz_RawAccGyroMagData_100Hz, EMG index i should come from word 3 + i and scale by 0.10070800781. The accelerometer sample taken from word 23 (value 1230) should be scaled by 4.0/32767 and stay the same across all 20 EMG samples of the packet.